In the reward-summary code, the loop over shop items names its loop variable `material`, but each element is a shop item, looked up by `shopitem_id`. The misleading name makes the code harder to read and maintain. Rename it to describe what it holds, with no change in behaviour.

The loop walks `shopitems`, skips entries whose `CountDiff` is 0, looks each one up with `ManagerData.GameData.GetShopItem(shopitem_id)`, and adds a formatted "WalkReward_Item" line with the item name and the count difference. The variable is called `material`. That is unclear and probably came from a nearby loop over materials. A reader could think this branch handles materials. I'll rename it to `shopItem`. That matches the collection name and the id field it reads, and fits the other naming cleanups happening alongside it.

This is a pure local rename. The variable's scope is only the foreach body, so nothing outside the loop is affected. The skip condition, the lookup and the format arguments stay exactly the same. No test needs new assertions. At most, an existing check that the reward strings are unchanged for a mix of zero and non-zero `CountDiff` entries would confirm that nothing shifted.